When a software entry's version in the XML configuration is written as a bare number such as "3", the code that reads it fails to parse it and treats the version as 0.0. Some places in the configuration reader cope with this and some do not, so the same value can be read differently depending on where it appears. Single-number versions should be read as that major version everywhere a configured value is read. Separately, the stream holding the local configuration should always be closed, even if loading the XML fails.

The configuration reader gets version text from XML nodes and passes it to new Version(strversion) inside a try/catch. A bare "3" throws, and the catch turns it into 0.0. The comment on the first of these blocks even admits that, unlike other sections, no ".0" is appended there. The blocks for xmlcfg3s and xmlcfg4s read config values the same way and probably have the same gap. So a user who writes a major-only version gets an entry that compares as 0.0, and the outcome depends on which section the value sits in.

The smallest consistent fix is the one other sections already use: if strversion contains no ".", append ".0" before parsing. I'll add that to each place that reads value.InnerText. The block near line 724 parses the built-in default, not a config value. I'll leave it as is and rewrite its comment so it no longer says "the same rule applies" and instead states that no ".0" is appended to the default. A string like "3." still has a dot, is not touched, and will still fail to parse, which is the same as today. Empty text turns into ".0", which still throws and stays 0.0.

For the stream, localxmlStream.Close() currently runs only after all node processing, so an exception in Load leaks the stream. I'll wrap Load in try/finally and close there. The document is fully in memory after Load, so closing early does no harm, and the later Save goes to localFile, not the stream. Tests should check that "3" in each config section reads as 3.0, that "3.1" is unchanged, and that the stream is closed when Load throws on malformed XML.